The infectious-disease report card tests have gaps. If an earlier run stopped partway, its patient and card rows stay in the database and the next setup trips over them. A message box that pops up while a card is opening, or when New or Exit is clicked, goes unnoticed. The tests should fail on it instead of waiting or passing silently. Nothing covers a gonorrhoea card that needs the STD side card. The save should ask for that side card, store what is ticked on it, and show those ticks again when the stored card is reopened.

Right now the constructor sets two parameters and inserts the test patient into BM_BRXXB0 and ZY_BRXXB0 straight away. The rows of YS_CRBFK0, CR_XBBGFK, CR_CRBDJ0 and the two patient tables are deleted only in Dispose. A run that dies before Dispose leaves those rows behind, and the next insert for the same Zyid collides. So I move the five deletes into one static DeleteRows and call it both at the start of setup and in Dispose. The order stays children first: the feedback and side-card rows through the DJID00 subselect, then the cards, then the patient. I also leave the bed number out of the ZY_BRXXB0 insert. None of these tests asserts on it.

Cards are opened through Ui.Loaded, directly on host.GetForm_Infection or on new Infection. If loading raises a message box, the test either blocks or carries on against a half-initialised card. I want one place that opens a card the way the host does and asserts that no dialog came up. That is a small Open helper taking a factory, wrapping the call in Dialogs.Run and asserting the captured list is empty. NewCard, the reopen in the correction test, the two audit and back-out tests that build Infection directly, and Reopen_StoredCard all go through it. The same reasoning applies to the btnAdd_Click and buttonItem4_Click clicks. Today they are bare Ui.Click calls. I wrap them in Dialogs.Run and assert the list is empty, so a stray prompt on New or Exit shows up as a failure.

The commit test currently calls SavedCard() and then opens a fresh NewCard. I would rather the card being committed be one that was actually filled and saved through this card instance, so it now fills with IdCard and clicks save, expecting "保存成功！". That leaves no djid to compare later, so the final check that the first row's DJID00 equals the stored one goes away. The row count of 2 after the second save still pins that New started a separate card.

The new gonorrhoea test is the main addition. After Fill, ticking cbCRB039 and saving should be refused with a message containing "需填写【性病报告附卡】". Then I tick the first check box in each group of the side card: panel1 to panel4, penHyzk, penJcs, penXbs, penGrtj, penYbly, panSysjcjl, and Panel1 of splitContainer2. A small Tick helper does this, taking the first CheckBoxX among a control's direct children. Beyond that I tick chbLB10 and chbLB101, set dateTimeInput2 and dateTimeInput4 to today, and fill txtWHCD and txtCheck. Which boxes are really mandatory still needs a look while I run it. Ticking one per group is the cheapest way to satisfy the side card's checks without encoding each rule.

Once saved, the test pins three things. First, the CR_XBBGFK row for the card's DJID00 has LBJCFF containing the text of chbLB101. Second, YS_CRBFK0 for that card has CRBBS0 equal to "2". Third, reopening the stored card through Open with "淋病" brings back chbLB10 and chbLB101 as checked and leaves chbLB102 unchecked. The last check matters because a reload that ticks everything would otherwise pass.

Edge cases to keep in mind: DeleteRows runs in the constructor before the patient exists, so every delete must tolerate zero rows, and these plain deletes do. The addedDoctor cleanup stays outside DeleteRows, since it depends on what setup inserted. The parameter restore loop in Dispose is unchanged.